In the password hashing and SCRAM helpers, the local variables holding the decoded salt have unclear names. One is `salt2`, which hints at a second salt. Another is `saltedBytes`, which sits next to `saltedPasswordBytes` and is easy to mistake for salted-password data. Both should have a clear, consistent name so readers don't confuse salt with salted password. Behaviour must not change.

The string overload of `HashPassword` decodes the base64 salt into a local called `salt2`. It then calls the byte-array overload and base64-encodes the result. The string overload of `ComputeScram` decodes the same kind of input into `saltedBytes`, right beside `saltedPasswordBytes`, and passes both to the byte-array `ComputeScram` along with out parameters for the client proof and server signature. `saltedBytes` reads like the bytes of the salted password. That is exactly the thing the next line decodes, so a reader can easily swap the two when following the SCRAM flow.

I'll rename both locals to `saltBytes` and update their single uses in the calls that follow. This is a pure local rename: no signatures, argument order or encoding changes, and the local names don't escape these methods, so no callers need touching. I'm only renaming, not merging the overloads or restructuring, to keep the change low-risk. Existing tests of hashing and SCRAM output should pass unchanged. If any exist, they should still check that the base64 results are identical for fixed inputs.